Alliance rank checks across the client compare member titles against bare numbers: 4 for the officer rank that may edit announcements and motto, 6 for the leader, and 0 for the lowest rank. The meaning of these numbers is unclear, and they are easy to get wrong when ranks change. The checks should refer to ranks by name, and every current permission should stay exactly as it is today.

In the chat code, sending to the alliance channel has two paths. Both check whether the player's member entry has a title of 4 or more. If so, the first path's send passes the extra flag, and on the second path a copy of the text in the form "name:content" is also pushed. The comments explain the rule, but the literal 4 says nothing on its own. The same number appears in the announcement button, in the PlayerData permission property, and in the customize dialog. The customize dialog and the diplomacy screens also use 6 for leader-only checks, and the member popup uses 0. I want one set of named values, Commoner, Duke and Highlord, so each check reads as the rank it means.

The constants need to be defined somewhere the DB alliance types can reach. Some files refer to them as DB.AllianceTitle and others as plain AllianceTitle, so the call sites have to resolve the name in both forms. Duke must equal 4, Highlord 6 and Commoner 0. The title field is probably an int, so the constants probably need to be int consts rather than an enum; an enum would break the ordered comparisons. The >= direction must stay as it is, so that ranks 5 and 6 still pass the chat check. A test should confirm that each rank from 0 to 6 gets the same chat send mode and the same UI visibility as before.